Explosions should not pile up or be created afresh each time. Once an explosion's animation finishes, its object should go inactive and return to the pool. The next explosion should reuse it at the new spot, so the number of explosion objects stays fixed.

The explosion spawned through HatSpawner's ExplodeAt probably stays active after its animation has finished, or gets destroyed and created again, so the pool never gets it back. What I want is for the animation's end to be the signal that hides the object and frees its slot. Deactivating it then is better than using a fixed timer, because the lifetime stays tied to the clip. I still need to look at how the explosion prefab is animated and pooled, and at where the hook belongs.

The test has to pin down several things. After ExplodeAt(10, 20), exactly one active "Explosion(Clone)" exists, placed at x 10. It is still active at 0.3 seconds and inactive by 0.4 seconds. A second ExplodeAt(30, 40) brings back that same object rather than a new one. The total number of explosion clones stays at 15, which shows nothing extra is instantiated.